Connection health is checked in the station servers tests. That test starts its own simulated runtime and waits for the device, which repeats what the communication service onboarding test already does. The summary-naming check in it overlaps the shell status tests. Health coverage should sit with the onboarding scenario: a stored simulated device whose tag delivers readings should also be rated online.

The station servers test builds a simulated "Oven" device, starts the runtime and polls up to 100 times, refreshing health until the device reads Online. It then asserts on the device and the connector and checks that `ConnectorHealthSummary.Of` names the partial device as the worst. The onboarding test in `CommunicationServiceTests` already starts the same kind of station and waits until the tag carries a good float reading and `IsDeviceConnected` is true. So I'll drop the health test from `StationServersTests` and trim its doc comment and usings. At the end of the onboarding test's try block I'll resolve `IConnectionHealthService`, cast it to `ConnectionHealthMonitor`, call `RefreshHealth` once and assert that the single device is `ConnectionHealth.Online`. I'll rename the test to say so.

A single refresh should be enough because the test has already confirmed live readings. That probably makes the separate retry loop unnecessary, though it is worth watching for flakiness. The worst-device summary moves into `ShellStatusTests`, which will build the summary through `Of` with an online device plus the device under test. The file needs the `Communication` and presentation connector namespaces added.